Looking up the groups an object belongs to breaks when its distinguished name contains LDAP filter characters such as parentheses, asterisks or backslashes: the search fails or matches the wrong entries. Repeated lookups across every domain also leave directory handles and result sets open, which leaks resources.

Inside the loop over DCManager.domains, the code gets a fresh directory entry from ADSearcher.GetSubdomainEntry for each domain and assigns it to de. The previous entry is never disposed. It then puts distinguishedName straight into the member clause of the filter. A DN like "CN=Smith\, John (Ops),..." carries characters that have meaning in filter syntax, so the filter is malformed or matches more than intended. The SearchResultCollection from SearchDeForAll is iterated directly and never disposed, and that collection holds unmanaged resources.

I'll escape the DN value per RFC 4515 through an LdapFilter.Escape helper. That helper probably needs adding or checking, and it has to handle backslash before the other characters so nothing gets escaped twice. I'll dispose the old de before reassigning it. I'll also hold the results in a using variable so the collection is released after each domain's loop. Whatever disposes the last de after the loop still needs a look, and so do other places that build filters from DNs. A test should show that a DN with parentheses, an asterisk or a backslash returns exactly its groups.